The regular-live end-to-end test only follows the default path. It opens 通常公演, picks the second song on NORMAL and starts with the song's first singer (4, stage "st_002_n_04"). Nothing checks that choosing a different singer in the singer picker reaches ActionPart. The test should switch to the song's other singer before deciding and confirm that the start data carries that singer and the matching stage name. A broken singer choice would otherwise go unnoticed.

PrepareAndStartARegularLive currently clicks MusicCell2/Normal, checks the cost "x10", then goes straight to _decideButton. It asserts singerId 4 and stageName "st_002_n_04". Those values are just whatever the screen selects by default. The singer selection UI on the song screen is never opened, so the path where the player changes the singer is untested. That path matters because the stage name is derived from the singer. The song has two singers, 4 and 5, so picking the non-default one is the cheapest way to show the choice flows through to the start data. I'll click _selectSingerButton, then "yura" (probably the label or object for singer 5), then "決定", all before _decideButton.

The expectations then become singerId 5 and stageName "st_002_n_05". Everything else should stay the same: repertoireId 2, Normal difficulty, the display name, performer Momo, and rhythm 115. The cast, and so the status, doesn't depend on the singer. I still need to confirm that "yura" and "決定" resolve to unique clickable objects in the helper's lookup. I also need to check whether the singer dialog needs a step or wait before it appears. If it does, I'll add a StepUntil as the other steps in the test use. I'll update the header comment to mention picking the other singer.